A transport stream whose layer count is not three breaks when it is copied. Removing a layer in the TS table and then opening the source selection dialog or reassigning PIDs fails or mixes up layers, because the copy assumes layers A, B and C sit at indices 0, 1 and 2. Copies of a TS should keep exactly the layers the source has, however many that is.

The copy constructor of TIsdbtTs sets m_Layers to a new array of three slots before it calls op_Assign. op_Assign then fills slots 0, 1 and 2 from the source. With two layers in the source, reading index 2 throws. With one layer, reading index 1 throws. If the array ever held more than three, the extra layers would be dropped. So the copy has to take its length from the source. I replace the fixed array and the three assignments with a shallow Clone of the source array. This keeps the documented behaviour that layer objects are shared by reference, and op_Assign no longer needs the array to exist beforehand. Deep-copying instead would change that contract, which callers such as SetTsParams already handle by building their own layers. GetNumSegments still indexes directly, so that comment stays.

Other places assumed three layers too. The PID copy in the source dialog handler now loops over Layers.Length. The source dialog keys its columns by each layer's letter, not its position. The table caps insertion at three. A test should remove layer B, go through the dialog and back, and check that the result has layers A and C, with C's PIDs kept.